The query-note window hooks an anonymous handler onto the shared TutorialState.OnChanged event every time it loads, and never unhooks it. Each reload stacks another subscription, and closed windows stay referenced and keep reacting to tutorial changes. The window should react once per change, and only while it is open.

Right now the Loaded handler in QueryNoteWindow refreshes, shows the "query-note" tutorial, and then adds a lambda to TutorialState.Instance.OnChanged. That lambda captures `this` and can't be removed, because nothing holds a reference to it. The tutorial state is a long-lived singleton, so it keeps the window alive after close. Every extra Loaded adds another copy, and Show then gets called several times per change, including on windows that are already closed.

I'll move the callback into a named private method so it can be detached. In the Loaded path I'll unsubscribe and then subscribe, which keeps the subscription count at exactly one however many times Loaded fires. OnClosed already exists for cancelling _cts, so the unsubscribe goes there. The other tutorial windows in the project follow the same pattern. A test should raise OnChanged after several loads and check that Show runs once. It should also check that after close, raising the event doesn't touch the window.